ScanProgress does not update when the overall scan state changes. It recomputes only on device ScanStage or DeviceCount changes, so a change to ScanStatus or DaliQuickScanStatus alone leaves the displayed progress stale. Progress should refresh whenever either status changes.

Right now scanprogresspropertyhelper is built from two merged triggers: a MergeMany over each live DALI device's ScanStage, and DeviceCount. Every trigger is mapped to Unit, then GetProgress() is called and the result becomes ScanProgress. The comment admits that a change to DaliQuickScanStatus or ScanStatus by itself pushes no new value. GetProgress probably reads those statuses, since the comment calls this out. That would leave progress stale when a scan starts, finishes or is aborted while no device stage or count changes.

The simplest fix keeps the existing Merge-of-triggers shape and adds a third source: a two-property WhenAnyValue on ScanStatus and DaliQuickScanStatus, mapped to Unit. WhenAnyValue emits its current value on subscribe, so this adds one more initial GetProgress call. That is harmless. I'll update the comment to match. A test should change only ScanStatus, or only DaliQuickScanStatus, and assert that ScanProgress is recomputed.